When "Classement" is chosen in the tournament window's sort list, the player cards (Listes > Fiches > Appariements) do not come out in standings order. The same holds for participants, pointage, cavaliers and étiquettes, and for the festival's lists. These lists should follow the current standings, with each card still showing the number the player was paired under. Otherwise a sort the user picked is quietly ignored.

Right now every list handler in ZFormTournoi calls TournoiPapi.Joueurs.SortByTri(ComboTri.SelectedValue) after LoadJoueurs. The Classement sort orders players by their place, but a fresh load probably leaves places unwritten or stale. Places only get computed on the classement path (CalculerRondeListe / CalculerClassement), so sorting by Classement gives a meaningless order. The festival form has the same gap. There, Listes > Classement does points, SortByDepartages and then EcrirePlace, and nothing else does.

I want one helper per form, TrierJoueurs. When Classement is selected, it computes places first and then sorts. In the tournament, CalculerRondeListe changes points and pairing numbers as a side effect. So I recompute points for RondeActive - 1 and rewrite pairing numbers for RondeActive, and the cards keep the values from the load. Participants and pointage pass the rupture flag; fiches, cavaliers and étiquettes don't. In the festival I pull the existing place-writing steps into a shared routine and reuse it.

The test builds a small tournament and selects Classement. It checks that the cards come in the order DURAND, LEROY, PETIT, MARTIN, which puts LEROY above PETIT on his draw against a player rated 400 more. It also checks that each card keeps its pairing number.